Posts parsed from the API keep only a link and metadata. Screens cannot show a post's title, body, teaser, author, dates, premium product or embedded video. Post models should carry these fields from the JSON so post views can render full content and gate premium posts.

Today the post model in JallaTra.Core.Models holds only `link` and `metadata` as strings. Newtonsoft quietly drops every other field in the feed, so nothing downstream can show a headline, the parsed text or teaser, who wrote it, or when it was published. I'm adding typed properties that match the JSON names exactly: `title`, `parsed_text`, `parsed_teaser`, the three timestamps, `author_name`/`author_id`, `post_type_id`, and YouTube/Vimeo ids. For the nested author object I'm adding a small `PostUser` class rather than a loose dictionary. That keeps it consistent with the `AlertUser` class being added for alerts.

Edge cases drive the types. `product_id` is `long?` because free posts probably omit it or send null. That lets callers tell "no product" apart from 0, the same way the live-show code checks `product_id ?? -1`. I'm keeping the timestamps as strings rather than DateTime to avoid format surprises while deserializing. Views and any premium-access checks that use these fields still need wiring. A test should deserialize a sample post, with and without `product_id` and `user`, and assert that the fields map correctly.